Two string literals in the MaxNetLink startup code are built by concatenating fragments: the resource identifier prefix and the MAX.NET icon file name. This makes them hard to read and to search for. Each should be written as a single plain literal, with behaviour unchanged.

Right now resIdent is assembled from "MaxNetLink", ".", "Properties" and "." joined with plus signs. strIcoName combines the MyPictures folder with "MAX.NET" + ".ico". Both are compile-time constants split into pieces for no reason I can see. Anyone grepping the project for "MaxNetLink.Properties." gets no hit, and "MAX.NET.ico" only hits a comment, which matters because resIdent is the prefix for embedded resource names and the icon file name is what users find in their Pictures folder. I'll write each as one literal. I'm not pulling them out into named constants, because each is used once here and the aim is only readability.

The resulting strings have to be character-for-character identical. That means keeping the trailing dot on the resource prefix so resource lookups still resolve, and keeping the icon name exactly MAX.NET.ico so a rerun still overwrites the same file. Nothing else needs to change. The check is that the existing resource extraction and icon writing behave the same as before.